The sales entry form keeps its own private copy of the unit-of-measure lookup for items, apart from the shared data-access helpers. Unit lookup should live in one shared place so the form and other screens cannot drift apart.

Today `fetch_uom` builds a query that reads the column named by `fname` from `itemmaster`. Callers pass `punit`, `sunit` or `equatingunit` as that name. The query filters on `@itemcode` with `status=0`. The function returns the value when a row exists and the column is not null. Otherwise it returns an uninitialised String, which is Nothing. Other parts of this partial class are already moving to shared objects. `fetchcompanydetails`, `load_set_retail`, `load_GST_Status` and `fetcholdbalance` are now reached through `com`, `fc` and `op`, and `IsAllowTaxOnFree` goes away. A private copy here would be the odd one out and could drift from the shared version.

So I delete the form-level function rather than keep a wrapper. The calls in this form, probably including the `chkuom` logic, then have to resolve to the shared helper, and I still need to check each call site. The shared version must keep the same behaviour: filter on `status=0` and return Nothing for a missing or inactive item or a null column, because callers may rely on that.

A test should cover four cases:
- An active item returns its purchase, sales and equating units.
- An inactive item returns Nothing.
- An unknown item returns Nothing.
- A null unit column returns Nothing.